The Issue details screen binds its action grid using permission names (Enforced, EnforcedButReadOnly, EnforcedButDisabled) that do not match the Enabled, ReadOnly and Disabled values the other screens' binders are being moved to for the shared WinForms security PermissionType. The screen needs to use those standard values so it stays consistent with the rest of the application and works against the updated library. The behaviour must not change: the grid enabled for existing issues, disabled for new ones, and the error button read-only or disabled as it is today.

Right now the binder for the Issue details screen sets the IssueActionGrid's runtime and design permission types, and the error button column's design permission type, to Enforced, EnforcedButReadOnly and EnforcedButDisabled. The other DataBinders being updated alongside it are being moved to a single vocabulary of Enabled, ReadOnly and Disabled, with the library namespace changing from RalnoRo to CloudStreet. This screen is the odd one out, so it has to be brought into line, or it will probably fail to build against the updated PermissionType.

The mapping is direct. Enforced becomes Enabled, EnforcedButReadOnly becomes ReadOnly and EnforcedButDisabled becomes Disabled. The existing comments already describe the intended states in those words: the error button "becomes read-only. Otherwise it is disabled", and a new issue's grid "is disabled". So the new names express the same intent. In some of the other binders the else branch moves from Hidden or NotDisplayed to Disabled, which is a visible change there. I am not doing that here: this file already disabled the button and the grid, so Disabled keeps today's behaviour. I am also leaving the surrounding logic alone. That covers the ScreenDataException throw when the cache item fails, the IsDirty handling, and the RefreshGrid call.

The edge cases sit in the error-restoration branch. The test is IssueActionGrid.ErrorData.Rows.Count > errorList.Count. If even one error row finds its place on the grid, the button is ReadOnly. If every error row is orphaned, so the counts are equal, it is Disabled. If there are no errors at all, the button is Disabled and the grid is marked clean. A new issue with no IssueID skips loading and only sets the grid's design permission to Disabled. Whichever branch runs, the permissions are applied afterwards, so each of these values must reach that call unchanged. I also need to check that the relative WinForms.Security qualifier still resolves under this file's imports once the namespace changes. It probably does, but that needs a look.

A test should cover four cases. Loading an existing issue with no errors gives an enabled grid, a disabled error button and IsDirty false. Restoring three error rows with one orphaned gives a read-only error button and a dirty grid. Restoring rows that are all orphaned gives a disabled error button. A new issue gives a disabled grid. The runtime permission type should read Enabled after a successful load.